The jobs that talk to the game's server, such as the league sync, need to read numbers and text out of the server's XML replies. The current XML helpers only read attributes. Reading element values must parse the same on every device locale and fall back to a default when a value is bad. Some labels also need to shrink to fit a given width.

Today the XML section of these extensions only reads attributes, returning the attribute's value or a default. The server replies probably carry their data as element text: league place, online count, server time, ad settings such as a seconds-between-ads value. So the ported jobs need element-level readers. I parse with `TryParse` and `CultureInfo.InvariantCulture`, not plain `Parse`. A device set to a comma-decimal locale would otherwise misread "1.5" or throw, and a malformed value should give the caller's default instead of crashing a sync. The float reader just casts the double result, so there is one parsing path. Only the string reader tolerates a missing element. The numeric readers read `node.Value` directly, so callers must still check for null before calling them.

For the text mesh, the existing method scales against a modifier's width. The new callers only have a target width. I estimate the text's width as character count times the font's line height times 0.5, falling back to 1 when there is no font. I then take the smaller of `maxScale` and the width ratio, and empty text gets `maxScale`. The list clear wrapper is trivial. The server-backed tests should pin the parsed values, for example that the ad gap becomes 120f and that the league position and online count land as integers.